The decimal-value validation method keeps a boolean that is declared, assigned once from the pattern-and-range check, and then returned. This is needless noise in a file we are tidying along with the other validation rules. It should return the result directly, with behaviour unchanged.

Right now the method sets `returnValue` to false and then overwrites it with one expression. That expression is a regex match on `newValue` (up to `maxLength` integer digits, an optional point, and up to three decimals) combined by && with `IsWithinRange(oldValue, minValue, maxValue)`. After that the variable is returned. The false initialiser is never read, so the variable adds nothing. I am making the same kind of cleanup in the temperature rule and renaming vague identifiers in the sibling validators, and I want these methods to read the same way.

I will return the expression directly rather than rework the logic. The short-circuit order, the pattern, and the range call on the unreplaced text all stay exactly as they are, including how text containing '<' is handled. Nothing else in the method depends on the variable. Existing tests should still pass. It is worth pinning a few cases: plain decimals within the range, a value with too many decimals, and an out-of-range value.